The test class ends with three broad tests. One checks filter expressions on object info values. One checks that the selection takes ID lists and that delete removes components. One checks image export size and background. They do not fit the focused checks around them. The image test also depends on pixel-level bitmap reading, writing files into a "vignettes" folder, and a second scene object built directly. That makes the class harder to keep stable and harder to read. The class should keep only its focused tests, and these three should no longer run as part of it.

The class currently ends with a test that asserts on generated lines, such as one containing "ObjectGetInfo(4, 8)" and one whose trimmed text is exactly `return "R4"`. After it come three larger tests. `FiltersAreEvaluatedOnInfoValues` loads `SceneFile()` and checks `SceneGetObjectIdList` against several boolean filter strings, including one with unbalanced parentheses that must return an empty string. It also checks `SceneGetSubObjectIdList`. `SelectionTakesIdListsAndDeleteTakesComponents` sets the selection to "4,1" and checks that an unknown ID makes `SelectionSetList` return false without changing the selection. It then calls `EditDelete` and expects one object left, with ID 3. `ObjectImageHasTheAskedSizeAndBackground` exports a 60 by 20 bitmap through a separately built `TELVETIX.Scene` with the host's session ID. It scans every pixel to prove something was drawn, then checks that a bad extension and a colour string like "red" are refused.

These are scenario tests that span filtering, selection, deletion and rendering. They sit in a class whose other checks are narrow. The image test is the most fragile one. It relies on `Bitmap` and `GetPixel`, on the exact background colour at pixel (0, 0), and on writing into a subfolder of `_folder`. Any change in rendering or platform bitmap support would fail it for reasons unrelated to this class. I am not moving them anywhere as part of this work. The request is that they stop running here, so I delete all three methods together with the blank line that separates them from the preceding test.

The other option the code suggests is to keep the tests and loosen them. For example, I could drop the pixel scan or split the long filter assertion list. That still leaves cross-cutting scenarios in the wrong place, so outright removal is simpler. I keep the preceding test and the class's closing braces intact so the file still compiles.

After the deletion I need to check whether anything else in the file depends on these methods. `SceneFile()`, `_host`, `_folder`, and the `System.Drawing` and `System.IO` usings may now be partly or wholly unused. Helpers that other tests still use stay. I should look at the using directives and `SceneEnum` references and remove only what nothing else needs. No new test is needed. The remaining test in the class should still pass unchanged, and the suite should build without warnings about leftover unused members, if the project treats those as errors.